In the ZALNERIOHandler, editing a lab test row never re-runs the dependent checks. Changing sys_loc_code should refresh subsample_amount, and changing sample_matrix_code should refresh percent_moisture (DQM01). The lab test band is keyed ZALNERIOLabTST, but the handler only reacts to a band named AECOMLABTST, so these refreshes never fire. Users then see stale or missing errors until the EDD is reloaded.

In the after-cell-update handler, the "sys_loc_code" and "sample_matrix_code" cases branch on e.Cell.Row.Band.Key.ToUpper. For the field sample band they compare against "AECOMFSAMPLE", and for the lab test band against "AECOMLABTST". In this EDD the test table is named ZALNERIOLabTST, which upper-cases to "ZALNERIOLABTST". The lab-test comparison therefore never matches, and the calls to edp.AfterCellUpdate for subsample_amount and percent_moisture never run. I'll change both comparisons to "ZALNERIOLABTST". I'll also fix the comment that names the band, so it doesn't point readers to a key that doesn't exist.

I'm leaving "AECOMFSAMPLE" as it is. The field variant of the example still uses an AECOMFSample table, so that key probably is correct. Because the key is upper-cased before the compare, the mixed-case table name matches. A test should load the lab example, edit sys_loc_code and sample_matrix_code on a ZALNERIOLabTST row, and check that the subsample_amount and percent_moisture errors get re-evaluated. I should also search the rest of the handler for other leftover AECOMLABTST checks that still need a look.